On the labour (işçilik) sale form, ticked rows are not reliably recognised. Under Mono a ticked box is read as unticked, so totals come out wrong and nothing is saved. The save button's "işçilik seçilmemiş" warning is tied to highlighted rows, not to ticked ones. A failed save closes the form without saying anything. The header number read back after saving can belong to a different header. A discount from an earlier customer can carry over when the current customer has none. Totals and saves should follow exactly what is ticked, and failures should be visible.

Every place that asks whether a row is ticked compares `Cells["SEC"].Value == "Y"`. The value is typed as object, so that is a reference comparison and not a string comparison. It only holds when the cell happens to contain the same interned "Y" instance. As the problem describes it, under Mono the check box column commits a ticked box as the Boolean true rather than its TrueValue "Y" once the cell is left. A boxed bool never equals "Y". The total loop, the save loop and both branches of the cell-edit handling therefore treat ticked rows as unticked. The toggle handler has the same fault, so it can flip a box the wrong way.

I want one private static helper that every one of these call sites uses. It returns the bool itself when the value is a bool. Otherwise it compares `Convert.ToString(v)` to "Y". Casting to string or calling `ToString()` directly would fail on bools or nulls. `Convert.ToString` turns null into an empty string, so null cells, and probably DBNull too, count as unticked. Both "N" and false also read as unticked. The toggle handler still writes the strings "Y" and "N". A cell that holds true is seen as ticked and set to "N", which is the right direction.

In `button3_Click` the guard currently checks `SelectedRows.Count > 0` and then says nothing is chosen. It warns when a row is highlighted and lets an empty save through. The intended rule is "no row ticked", so I check whether any row passes the helper and block the save only when none does. The catch around the save loop is empty, and `Close()` runs afterwards no matter what. I'll show `ex.Message` and return, so the user sees the error and the form stays open. The comment about closing needs to describe the new behaviour.

In `data_yaz` the header is inserted with `ExecuteNonQuery`, and its number is then fetched with `TOP 1 EVRAKNO ... order by EVRAKNO desc`. That returns whatever header is highest at that moment, which may have been inserted by someone else between the two statements. An `OUTPUT INSERTED.EVRAKNO` clause on the insert gives back exactly the inserted row's number in the same round trip. `cmd.ExecuteReader()` then replaces the second command, and the existing `SR1.Read()` logic keeps working because the column name is the same. I still need to check whether CARIBASLIK has triggers, because OUTPUT without INTO is rejected on a table with enabled triggers. `SCOPE_IDENTITY` would also avoid the race, but only if EVRAKNO is the identity column. OUTPUT does not depend on that.

`oran` is static. When `INDIRIM` has no row for the customer, `ExecuteScalar` returns null and the cast throws. The catch then leaves `oran` as it was, which can be a previous customer's rate. Setting it to 0.0 just before the query means a missing row gives no discount. I'll rewrite the comment there to match.

Tests should cover the helper with "Y", "N", true, false and null. They should check that the save button warns with nothing ticked and proceeds when one row is ticked, even if no row is highlighted. They should confirm that a thrown save error shows a message and keeps the form open. A header insert racing another insert has to get its own EVRAKNO back. Finally, opening the form for a customer without a discount, after one with a discount, must give zero.